Several tests build the garage by hand, each time with the same eight lines: a ship object, a garage object, a GarageMenu with a GaragePlayer prefab and a sail material. That setup is copied across tests and can drift apart. Tests should build the garage through one shared helper, as they already do for the database and ships.

Today this test builds the garage itself. It creates an inactive "GarageShip" object with a GaragePlayer and an inactive "Garage" object with a GarageMenu. It sets the menu's ItemPrefab to that player and gives the player a DefaultSailMaterial made from a null shader. Then it activates the garage, so the menu shows the current ship after FrameLoop.Step(). The flag test in another file repeats the same block word for word. ShipsWorld already builds the database, global stats and ships, so a ShipsWorld.Garage() factory that returns the GarageMenu belongs there. A private helper in each test class would leave two copies.

The order inside the factory has to stay the same. The garage stays inactive until ItemPrefab and the sail material are set, and only then becomes active. Otherwise GarageMenu would probably start up without a prefab. This test keeps the returned menu so it can check CurrentItem.IsSailOpen. The flag test can ignore the return value. Neither test's behaviour should change. Both should still pass with FrameLoop.Step() called after the garage is created.